The storage flow test does not check that the localized strings reach their labels. When the storage screen opens, the armor preview label should read "갑옷". When a sale is confirmed, the message box should show the title "알림" above the sell prompt. Without these checks, a label left empty or showing the wrong text would go unnoticed.

Right now the storage test opens menuStorage/go and, right after that, checks only that CharacterCustomizingEx plays "Gact_Basic". It never looks at labelPreviewArmorDress. In the sell flow it searches the whole screen for the prompt text "아이템을 판매하시겠습니까?\n판매 가격: 50골드". That match would still pass if the message box title were missing or wrong, or if the prompt appeared in some other label. I want the test to pin down which label holds which text. So I'm adding a check for labelPreviewArmorDress: label "갑옷" right after the storage screen opens. I'm also turning the sell prompt check into a single substring that covers labelTitle: label "알림", a newline, indentation, and then labelText with the prompt.

I'm tying the title and body together in one match rather than checking them separately. Separate checks could be satisfied by an unrelated "알림" somewhere else on screen. The catch is that the combined match depends on how the screen dump is laid out: the exact indentation, and labelTitle coming directly before labelText. If that layout changes, this assertion has to change with it. A related quest test is probably getting the same treatment for labelSubinfo, so both tests would then check the label name together with its text.